The scheduled task name "ClearLastLoggedOnUserInfos" is typed out separately when the task is created and when it is deleted. If one copy is changed and the other is not, delete would miss the task that create made. Both should always use one shared name.

Today TaskCreate builds its schtasks arguments with a literal /TN "ClearLastLoggedOnUserInfos", and TaskDelete repeats the same literal. Nothing ties the two together, so renaming the task in one place would leave an orphaned scheduled task. I want both to read the name from gsTaskName. Both _OPTIONS values are declared const, so the concatenation only compiles if gsTaskName is itself a compile-time const string. If it turns out to be static readonly, I would have to make _OPTIONS a plain local instead. That needs a look before I build.

The name stays wrapped in escaped quotes, so spaces are fine, but a name containing a double quote would break the command line. I also need to confirm that gsTaskName's value equals the old literal. Otherwise TaskDelete on machines that already have the task would target the wrong name and leave the old task behind. A test should pin down that the create and delete argument strings both carry exactly /TN "<gsTaskName>".